Fixed-asset movement types are muddled. Exclusions are recorded under the "Alta" type even though a distinct "Excluido" type already exists, and the sale screen records its movement as "DeProveedor", which the movement logic doesn't recognise. So a sale never gets the state and accounting handling meant for sales. Exclusions should be recorded and processed as Excluido, and sales as Compra. The now-meaningless Alta and DeProveedor types should go away, so that each movement type has one meaning in the state changes, their reversal, and the posted entries.

Right now, when a movement is inserted, the business layer maps the movement type to an asset state. Depreciacion sets DeBaja, Alta sets Excluido, and Compra sets Vendido. Any other type leaves the state as loaded and still posts an entry. The reversal path mirrors this: Compra or Depreciacion returns the asset to Activo, and Alta returns it to Depreciado. The accounting builder has an Alta branch that debits depreciation for the full cost and credits the asset for the accumulated depreciation, which is the exclusion entry. So the enum member Alta is really carrying the meaning of Excluido, while Excluido itself goes unused in these paths. Meanwhile the sale form builds its movement with DeProveedor. It sets Vendido on the asset object itself, but its movement type matches none of these branches, so it falls through and gets no type-specific handling here.

The cleanest fix is to make the type names say what they mean rather than add more aliases. In the three places that test for Alta (insert, reversal, and the accounting description and entries), I'll switch to Tipos.Excluido. The sale form will pass Tipos.Compra, which is the type the logic already treats as the sale. Then I can delete Alta and DeProveedor from the enum. The compiler will flag any remaining reference, which is better than leaving two names for one concept. The numeric values of the remaining members stay as they are, so stored rows typed 2, 4 and 6 keep their meaning.

The real edge case is existing data. Rows already saved with Tipo 3 or 5 will no longer map to a named member. Reversing or re-posting them would probably hit the "leaves state as loaded" fall-through. That needs a look, and probably a data update from 3 to 2 and from 5 to 4. Any reports or filters keyed on those values need checking too. Tests should pin down four things: inserting an Excluido movement sets Excluido and produces the exclusion entry; reversing it sets Depreciado; a sale inserted as Compra ends in Vendido; and reversing that sale ends in Activo.